The SendCompletionAlert orchestration class does not compile. Its members are split across several partial-class files, and more than one file declares the same port fields and the same static event-location fields. Some of those declarations use conflicting types. The class needs exactly one consistent definition of each member so the building-blocks assembly builds and the orchestration can be deployed.

This part of SendCompletionAlert declares ActionDirectBoundOutPort (eUses) and ActionDirectBoundInPort (eImplements), both typed as Microsoft.Services.ZeroTouch.BuildingBlocks.ActionDirectBoundPortType with DirectBinding and OrderedDelivery attributes. It also declares the static __eventLocations, __eventData and _locations fields. Sibling partial files declare the same names. One of them types ActionDirectBoundInPort as Microsoft.BizTalk.Hws.HwsSchemas.ActionDirectBoundPortType, and another redeclares __eventLocations and __eventData with a "new" modifier. Because they are all parts of one class, the compiler reports duplicate members. The conflicting port types also leave it unclear which port definition is meant.

Renaming members or wrapping them does not fit here, because the runtime relies on these field names and attributes. So I am dropping the duplicated declarations from this part and keeping segment5 and the rest of the code as they are. The same cleanup is needed in the sibling parts, which lose their copies of these ports, the interrupt port, SendSimpleCompletionMessage, and the class-level service attributes. After that, each member still has to be declared exactly once somewhere in the class, with the ZeroTouch port type, probably in the main generated part. I still need to check that segment5 and the other segments resolve against that single declaration. A reasonable check is that the assembly compiles, and that reflection finds each port field once with the expected PortAttribute direction and binding attributes.